When the samples explorer's list is bound to a sorted source, such as a DataView sorted by clicking a column header, adding a row selects and begins editing the wrong item. The new row is not placed last, yet the selection goes to the last row. Adding should select and edit the blank row that was just created, wherever the sort placed it.

Today the add handler appends a new Person or a new DataRow to the bound source. It calls Refresh on the CurrencyManager and then sets Position to Count - 1 before BeginEdit. That assumes the new row is appended at the end. With a sorted DataView, the blank row sorts to wherever its empty values belong, probably the top for an ascending sort on a text column. So the last position points at some other, existing row, and that row is the one that gets edited.

Rather than assume where the row lands, I keep a reference to the object I add and search the manager's List for it. For a DataView the list holds DataRowView wrappers, so I compare their Row against the new DataRow. For the Person list I compare the objects directly. I then set Position to the matching index. A test should use the DataView source, sort by clicking header 0, and then add a row. It should check that item 0 has empty text, that Position is 0, and that item 0 is the single selected item.